The six FAQ language button names ("english", "spanish", "french", "korean", "japanese", "arabic") are written out twice in the test scene builder: once where the buttons and their highlights are created and once where their click handlers are wired. If one list is edited and the other is not, buttons end up built but unwired, or wired to objects that do not exist. There should be one shared list that both places use.

Right now `GameScene` builds the FAQ language objects by looping over an inline array. For each name it creates a pressable object and a matching "Highlight" drawable under `faq`. Later, during handler wiring, a local `languageButtons` array with the same six strings is zipped by index against a `choices` array of `languages` actions, and each button also gets `faqAnim.CloseButtons` and `faqText.Nav1`. Since the names are typed twice, their agreement depends on copy discipline alone. I'll lift the list into a static readonly field beside the existing `colours` table and point both the creation loop and the wiring at it. A static field suits this because the names are fixed data, just like `colours`, and both methods can read it.

The wiring loop still runs a hard-coded `i < 6` and indexes `choices` in parallel, so the field has to keep exactly six entries in the same order. I'm leaving that count and the `choices` contents as they are; the `choices` mapping probably deserves its own look. A test should confirm that every language button the scene creates has a handler wired, and that pressing each one calls the `languages` method at its index together with `CloseButtons` and `Nav1`.